The custom marshalers (CustomMarshalerICameraContainer and its siblings) declare their ICustomMarshaler members with the opaque parameter name A_0. That tells API readers, IntelliSense users and named-argument callers nothing about the argument. The parameters should have meaningful names that match the interface's intent, and every marshaler should read the same way.

Right now CustomMarshalerICameraContainer declares GetInstance(string A_0), CleanUpManagedData(object A_0) and CleanUpNativeData(System.IntPtr A_0). It is unclear why the name is A_0, but it hides what each argument is. The string is the marshaler cookie, which GetInstance ignores; it only lazily creates the single instance. The object is the managed value being cleaned up, and the IntPtr is the native data pointer. I'll rename them to cookie, managedObj and pNativeData, which describe those roles. I'm keeping the empty cleanup bodies and the unlocked lazy singleton as they are.

Renaming only one class would leave the wrappers inconsistent. So I'm applying the same three names across the other marshalers too: MSPlugin, MSPluginDesc, MSPluginAtmos, MSPluginCamera, MSMtlXtnd, MSModifierXtnd, ItemID, Interval, IKSolver and AccessorError. Parameter names don't change the signatures the runtime binds to, so behaviour is unchanged. The only observable effect is on callers that use named arguments, and those probably don't exist; a quick search should confirm that. A build plus a check of the generated XML docs is enough verification.